Screens built on the standard form come up at the wrong size: their controls and layout don't match what their Designer code describes. They should appear as designed. The file's header comment should also sit above the Imports, like the other helper files.

Right now swfrmStandard never sets a Font. It builds the dataset and lays out pnlStandard and swButtonClose under the form's default font. The screens that derive from it carry Designer sizes made with AutoScaleBaseSize 7 x 17. Under that older auto-scaling, a form probably compares the stated base size with the size its current font measures and rescales every control by the ratio. With the default font, which is probably smaller than the one those sizes were laid out in, the screens get scaled away from their intended geometry.

I'll set Font to Microsoft Sans Serif 11.25 in the constructor, inside the SuspendLayout block and before the Close button is placed. A comment will tie the font to the 7 x 17 base size. Doing it once in the base form means every derived screen inherits it, along with child controls that use the ambient font. The alternative, editing each screen's AutoScaleBaseSize or control sizes, would touch many files and would drift. A screen that assigns its own Font still overrides this, which is fine. Tests should check that a derived screen declaring 7 x 17 keeps its Designer control sizes and that the Close button shows in the new font.

Separately, I'll move the header comment above the Imports so the file reads like the combo box, globals and dbHelper files. That move has no effect on behaviour.